Darkening with the brightness slider gives wrong colours: channels that should bottom out at black seem to wrap round instead. The custom colour window's sample preview is also drawn separately from the conversion, so it can disagree with the written files. Darker results should clamp at black, and the preview should match the output.

Today every filter branch in the conversion (Grayscale, Negative, Black & white, Sepia) builds its own ColorMatrix, sets it on an ImageAttributes and calls Graphics.DrawImage into a fresh bitmap. SetColourSample in BulkPicMeColorMatrix repeats the same setup for the preview. So the colour work is left to GDI+, and the existing comment already notes that Mono's libgdiplus wraps an alpha above 1. It probably mishandles a negative red, green or blue offset the same way, which would explain darkening going wrong. Patching each DrawImage call would still leave two separate drawing paths that can drift apart.

I'll keep the branches building only the matrix and hand the drawing to one shared BulkPicMe.DrawColorMatrix that clamps each channel. SetColourSample will call it too, so the preview and the written file come from the same code. That routine still has to be written, and the Custom branch needs a look. For tests, I'll set TrackBar_Brightness to 25 on the red sample and fire Scroll. The pixel at 50,50 should keep green and blue at 0, and red should sit in 127 to 128 to allow for rounding. A Sepia conversion should also leave a black pixel exactly opaque black.